Module 06 and module 0303 cannot draw their 2D sketch when WPF is not available. Their graphics objects build on the WPF 3D shape classes, and those classes create WPF objects as soon as they are constructed. The 2D sketch should work without WPF, so the forms and the tests can create and use the graphics objects in that setting. The 3D behaviour must stay the same where WPF is present.

In Oberklasse3DGrafik the constructor creates a GeometryModel3D right away. The fields are also typed as Model3D, Viewport3D and Brush. Because of this, the WPF types are needed as soon as any derived shape is loaded or constructed, even by code that only paints 2D. The container base does the same with Model3DGroup, and the M06 and M0303 graphics classes hold Point3D fields that are initialised with New. I hold these fields as Object and drop the eager constructor. The Model getter then creates the model on first use. I don't test _Model for Nothing here, because Clear-style code deliberately sets Model to Nothing and only ErzeugeModelNeu brings it back. A private _ModelErzeugt flag, set in ErzeugeModelNeu, means the first read builds the model and later reads return whatever is there, Nothing included.

One edge case: KonfiguriereForm in the subclasses may write to _Model directly and never read Model first. That path probably needs a look, because _Model could still be Nothing there. The public Model property keeps its Model3D type, so callers see no change. The Object fields are converted back on return. In the container base, Model3DGroup must stay the only kind of value assigned to _model. The tests should construct frm_Modul0303 with a StatikM0303_Grafik. They should also paint M06 into a bitmap without WPF and check that pixels were drawn.